The city picker mangles some place names when it shortens them for display. It removes "省", "市" or "特别行政区" wherever they appear in the name, not just at the end, so names with these characters inside them come out wrong. Only a trailing suffix should be dropped.

At present the display loop in PopSelectyCity checks each suffix with Contains and then calls Replace. That deletes every occurrence of the character anywhere in the name. A name with "市" in the middle loses part of its real text, and a name with the suffix at the end and also inside it loses both. The old comment also admits that when several suffixes match, only the last result is kept. I'll test each suffix with EndsWith and cut just that many characters off the end with Substring, instead of replacing them.

Once only endings count, at most one of the three suffixes can match a given name, so the last-match-wins note no longer applies and I'm dropping it. The empty-result handling after the loop stays as it is: a name that is nothing but a suffix still falls back to the full name. Tests should check that "北京市" becomes "北京" and "香港特别行政区" becomes "香港". They should also check that a name with "市" in the middle keeps it, and that a bare "市" is shown in full.